The ingest service code has gathered small readability warts. Types are spelled out with full namespaces where a using directive would do, such as the deduplicated logger parameter in the ingest handler, the DB version manager in the diagnostic page, and the logger in the lifetime hooks. A null-forgiving operator is left where the null check already covers the value. Locals have unclear names like payloadS and verFromJson, and some are assigned but never used. Indentation is off in places. I want this tidied so the code reads consistently, with no change in behaviour.

In IngestHandler the deduplicated logger parameter is written as CdbService.Common.Logging.IDeduplicatedLogger<CdbIngestService.Workers.IngestWorker>. The short form needs those namespaces imported at the top, and I still need to check that the import causes no name clash. ContentLength is already checked against null with an early return when it is missing, so the ! on ContentLength!.Value adds nothing and can go. In the payload-type detection, the decoded string is called payloadS and typed string?, although Encoding.GetString never returns null. I'll rename it payloadStr, which is also what IngestWorker calls the same thing.

The ULogger decode result in uloggerSamples is never read. Its only job is to throw if the payload is not valid ULogger JSON. So I'll keep the call and discard the result with _ instead of deleting it. Removing the call would change detection, because invalid arrays would then be reported as ULogger. The ULoggerDataSampleJsonDecoder type name is shortened too, which probably needs another using. In IngestWorker, verFromJson becomes jsonType so both places that switch on ParseType read the same way, and the exception text keeps its wording.

Elsewhere the changes are of the same kind. DiagHandler gets the short type name and the GetEncodedUrl extension call. The lifetime hooks get a short ILogger. DeviceSoapXmlParser loses a needless local alias for _encoding, a declaration split from its assignment, and a comment repeated by the next one. TestHandler gets its indentation fixed. Existing tests should keep passing unchanged. The ones that matter pin that a malformed JSON array is still rejected, not classified as ULogger, and that a missing Content-Length still returns 411.